The wildcard helpers used by find/replace, criteria matching and template filtering have meaningless names: `WildcardHelper.j` and `TextMatcher.b`. That makes every call site hard to read and review. Give them names that say what they do, and keep matching behaviour exactly as it is.

Right now the find and replace code in this file calls `WildcardHelper.j(what)` to decide whether the search text holds an unescaped '*' or '?'. If it does, it hands the text to `TextMatcher.b(text, what, matchCase, lookAt == LookAt.Whole, false, null)`. If it does not, it falls back to an ordinal comparison. The replace path uses the same `j` check before it builds a regex. The doc comments already spell out the meaning: `j` tests whether wildcards are present, and `b` matches the text against the pattern, either whole or anywhere in it. Only the names hide this, so I rename them to `HasWildcard` and `IsMatch`. Renaming beats adding wrapper methods, because wrappers would leave the cryptic names in place.

The parameters, their order and the method bodies stay unchanged, so behaviour does not change. Every caller has to switch over: this file, the criteria and filter matchers in other files, and the template text filter. Other callers probably exist and need a project-wide search. The existing wildcard test should keep passing once it uses the new names. It covers the case-insensitive whole match, '?' matching exactly one character, and the '~' escape.